The E90 substrate transport state machine hard-codes magic numbers. One is the raw 268435441 passed when registering the AT_SOURCE enter/exit hooks. Another is a literal 4 sent as PrvSubstState in the creation event. Readers can't tell what these mean, and the values can quietly drift from the real state and message definitions. Express them through the existing named values.

Right now the constructor registers the AT_SOURCE hooks by passing 268435441 as the third argument to EnterExitTransition. That is 0x0FFFFFF1, the same value another state machine writes in hex, so it is the framework's "no message" sentinel written out by hand. FsmEnterAS1 also fills PrvSubstState with a bare 4, and a comment is the only thing saying this means "no previous state". I'll replace the first with (int)FSM_MSG.NONE and the second with (int)SubstState.NO_STATE. I'm assuming NO_STATE equals 4, so the host sees no change in the event payload. I still need to check that in the enum definition, along with FSM_MSG.NONE equalling 268435441.

The sibling substrate ID, location, processing and job machines carry the same literals and should get the same treatment so the codebase stays consistent. A test should pin down that "STS_AT SOURCE#1" on creation still carries PrvSubstState 4. It should also check that AT_SOURCE entry still raises no event of its own.